In the tutorial system, two places fetch every tutorial type into a local variable named just `array`: the method that picks the next ready tutorial and the code that fills the cached list of tutorial types. The name says nothing about what it holds, which makes these loops harder to read and maintain. The local should be renamed to describe its contents, with behaviour left exactly as it is.

In GetNextTutorial and in the block that fills cacheTutorialTypes, the result of Enum.GetValues(typeof(TutorialType)) is stored in a local called `array`. The walk in GetNextTutorial depends on the order of that array, which goes by numeric value, as the nearby comment notes. The vague name hides that the loop walks tutorial types in that order. Renaming it to tutorialTypes in both places makes each loop explain itself, and using the same name in both keeps them consistent.

I'm renaming the local only. I am not swapping the untyped Array and GetValue calls for a typed cast or a foreach, and I am not merging the two loops to share the cache. Those would be behaviour-adjacent changes, and the point here is readability with no risk. The new name must not shadow anything, because cacheTutorialTypes and tutorials are already distinct fields, so there is no clash. Nothing outside these methods refers to the local, so no other file needs to change. Existing tests of the tutorial order and of the cached list should pass without edits, and no new test is needed.